Several injected properties and locals have misspelled or misleading names. In one command the game settings property is called `dGameSetings`, and the survival score interval is held in a cryptic `sms` local. Elsewhere `dLevelDescriprions` is misspelled, and a `gm_dGameState` is injected as `dTurkeysManager`. These names make the code harder to read and search. I want them spelled correctly and named descriptively, with no change in behaviour.

In this quit command the injected `gm_dGameSettings` property is named `dGameSetings`, a typo that makes it awkward to grep for alongside `dGameState` and `dProfile`. It is used once, in the `ld != null` check that decides whether to send the level quit event. In the survival branch, `sms` holds the result of `EAnalyticsIDs.getSurvivalScoreIntervalChanged`. Nothing about it says it is a score interval, even though the comment explains that zero means the score stayed in the same interval. I'm renaming these to `dGameSettings` and `scoresInterval` and updating every reference.

This is a pure rename, so the `> 0` check, the event strings and the `survivalMaxScores` update stay exactly as they are. Injection here is by type through `[Inject]` on public properties, so renaming a property probably doesn't affect binding. I should still confirm that nothing looks these properties up by name. The same cleanup goes into the other commands: `dLevelDescriprions` becomes `dLevelDescriptions`, and `dTurkeysManager` becomes `dGameState` in the turkey created and destroyed commands. A build catches any missed reference. A behaviour test should check that quitting survival with a new best in a higher interval still sends "Game:Survival:MaxScores:" plus the interval, and sends nothing when the interval is zero.